The SelectData constructor's parameters are named yesDo1, noDo1, yesText1 and noText1. The trailing "1" means nothing, and every call site passes them by name, so that noise spreads across the game-flow code. The parameters should have plain names so the dialog setup reads cleanly.

Today the SelectData constructor takes yesDo1, noDo1, yesText1 and noText1 and copies them into ActionA, ActionB, Atext and Btext, along with isCompel, ActionTitle and ActionTipsText. The suffix carries no meaning. Nothing else in the signature uses it, since isStartUI, title, content and dayIconImage are already plain. Dropping it gives yesDo, noDo, yesText and noText. The type, the parameter order and the optional dayIconImage default stay the same, and so does the body's behavior. I am keeping the fields ActionA/ActionB/Atext/Btext as they are, because renaming them would reach into whatever UI code reads them, and that is a larger change.

Callers use named arguments, so this is a source-breaking rename even though the behavior is identical. Every `new SelectData(yesDo1: ...)` has to move to the new names: the opening prompt, the stage event list, the staff hiring offer and the game-over dialog in the process logic, plus any others a search turns up. The compiler flags any I miss. No new test is needed beyond a successful build.